When lines are pulled from an order into the cash sales screen and the user removes a pending line and then pulls more, a new line can get the same temporary id as a line that is still pending. Each new line should get an id that no pending line and no saved row already has, in this screen and in the other screens that pull lines the same way.

Today the id for a new cash_sales_tran_tbl line is the stored maximum (from Max over the table, falling back to 0 when the table is empty) plus cash_sales.Count() plus one. The vw_cash_sales view list works the same way. The count only matches the ids in use while nothing has been taken out of the list. Say the stored max is 40 and the pending ids are 41, 42 and 43. If the user deletes 41, the count drops to 2 and the next line gets 43 again. The cause is the count: it measures the size of the list, not the ids in it.

I will use the largest pending id instead of the count. The maximum of a non-nullable sequence throws on an empty list, so I project to long? and coalesce with 0. An empty list then still gives maxid + 1, the same as now. Because maxid is never negative, the new id is always above every pending id, so it cannot collide. The catch: ids jump (40 + 41 + 1 = 82 for the second line), so they leave gaps. A test should pin uniqueness after deletions, not contiguous numbering. The table and view paths both need this, and so do the sibling screens for sales, wholesales, purchase, SDC and challan pulls. The comments should describe the new rule.